On the product (asortyment) import screen, the "load profile" and "save profile" buttons do nothing. A user who has mapped an Excel file's columns has to redo the whole mapping every time the same file comes back. Saving should store the accepted mapping, including the chosen price lists and custom fields, against the file's name. Loading should let the user pick a file, bring back its stored mapping in the usual mapping dialog for review, and then import as after a normal mapping. If no profile exists for the file, the user should be told so.

Both handlers in this view model, WczytajProfil_Click and ZapiszProfil_Click, have empty bodies, so the buttons are inert. The file-picker, WybierzSciezkePliku, and the profile reader, PobierzProfil, already exist. In PobierzProfil the connection from Properties.Settings.Default.sSqlConn is closed if it is open, but nothing opens it again before the SqlCommand and reader run. Any read there would fail on a closed connection, so loading could never work even with a handler in place. The fix is to open the connection right after that close. The code further down already closes it again.

For saving, I build a ProfilClassAsortymenty the same way EdytujMapowanie_Click builds one. It takes the current MappingColumns, the static PropertyMappingAsortymenty.Parametry, and the price-list and custom-field dictionaries from PageSelectPropertyAsortymenty_ViewModel. I serialize it with JsonConvert and store it through the Pomocne ZapiszProfil helper under "AP-" plus the bare file name. That helper probably exists already, but its signature needs a quick look. Keying on the file name and not the full path lets the same export work from different folders. The cost is that two different files with the same name share one profile, which I accept. I only save when PM and MappingColumns are set, meaning a mapping was actually accepted. Otherwise the click does nothing.

For loading, I could deserialize the profile and import at once, skipping the dialog. I prefer to reuse the EdytujMapowanie_Click pattern: run the same preconditions as that handler, pick the file, read the JSON, turn it into a profile with Profil(json), and open PropertyMappingAsortymenty on it. The user then sees and can adjust the mapping, and the dialog reloads the sheet's columns from the path in the profile. That stored path may be stale or point somewhere else, so I overwrite pc.Parametry.SciezkaDoPliku with the file just picked. Only when the dialog returns true do I set this.SciezkaDoPliku, PM, Visibility1 and MappingColumns and call WyciaganieDanychWgMapingu. The path must be set first, because that method reads the path from the settings.

Another piece needs to change with this. When the property-selection view model is built from a profile, it currently loads the columns and sets PropertyObject from UstawieniaMapowania, but it never takes SlownikCennikow and SlownikPW from the profile. The loaded price lists and custom fields would then be ignored, and the dialogs and the SELECT would keep using whatever was current before. Assigning them from PC.SlownikCen and PC.SlownikPW there makes a loaded profile complete.

Edge cases: if the user cancels the picker, nothing happens. If no profile is stored for the file, I show a warning naming the file and return. If the dialog is cancelled or closed without a result, the screen state stays as it was. Deserialization or database errors are caught and shown in a message box, not left to crash the screen. The same applies to save errors.

A test should cover a full round trip. Save a mapping for a file, then load it for a file of the same name in another folder. It should confirm the dialog receives the new path and the saved mapping, price lists and custom fields, and that the import runs against the new path. It should also confirm that PobierzProfil returns data with the connection initially closed and initially open, that a missing profile gives the warning, and that saving before any accepted mapping stores nothing.